The registration screens under Cadastros (empresas, grupos, locais, terminal and others) each have a binding navigator toolbar. It shows first/previous/next/last buttons ("|<", "<", ">", ">|") alongside the position box, the "de {0}" count, add, delete and save. We don't want users stepping through records one by one from these toolbars. The toolbars should keep only the position and count display plus add, delete and save, and they should look the same on every registration form. Nothing else about the forms should change.

In the empresas form, InitializeComponent sets up empresasBindingNavigator with four ToolStripButtons: bindingNavigatorMoveFirstItem, bindingNavigatorMovePreviousItem, bindingNavigatorMoveNextItem and bindingNavigatorMoveLastItem. It creates each button, adds it to the navigator's Items collection around the position and count items, and assigns it to the navigator's MoveFirstItem, MovePreviousItem, MoveNextItem and MoveLastItem properties. It also gives each one a Name, a short text glyph and a Portuguese tooltip ("Primeiro", "Anterior", "Próximo", "Último"). Each has a private field declared at the bottom of the designer file. The grupos, locais and terminal forms use the same layout under the same names, so the same work applies there and probably on the other Cadastros forms too.

The buttons appear because the navigator lists them in Items, and they work because they are assigned to the Move* properties. Both links have to go. If I only took them out of Items, the navigator would still hold references to buttons nobody sees. If I only cleared the properties, the buttons would still show up but do nothing.

I could keep the buttons and set Visible to false, or clear the Move* properties in the form's code-behind. But this is designer-generated code, and hiding controls leaves dead fields and extra setup in every form. The cleaner route is to remove the four buttons completely: the constructor calls, the Items.AddRange entries, the Move* assignments, the property blocks and the field declarations. The remaining items keep their order: bindingNavigatorPositionItem, bindingNavigatorCountItem, bindingNavigatorSeparator, AddNew, Delete and the form's save button. The position box and count label stay wired through PositionItem and CountItem, and CountItemFormat stays "de {0}". Size and TabIndex stay as they are.

BindingNavigator has a constructor overload taking a bool that adds standard items on its own when passed true. These forms use the overload that takes this.components, which, as far as I recall, does not add the default items. So removing the buttons should not bring the stock arrows back. That is worth confirming when the form is opened in the designer. The position text box still lets a user type a record number to jump to, so navigation is not lost entirely. That matches the goal of keeping position and count visible.

I need to search the code-behind files and anything else that might refer to bindingNavigatorMoveFirstItem or the other three names, for example event handlers or code that enables or disables them. Any such reference would stop compiling once the fields are gone. I'll go through each Cadastros designer file. The resx files probably have no entries for these text-only buttons, but that needs a quick check. Forms I haven't touched yet should get the same treatment so the toolbars end up consistent.

Designer code is rarely unit-tested, so the main check is that the solution builds and each form opens in the designer without errors. A useful automated check would build each registration form, get its BindingNavigator, and confirm that MoveFirstItem, MovePreviousItem, MoveNextItem and MoveLastItem are null. It should also confirm that Items holds exactly the position box, count label, separator, add, delete and save, and that PositionItem and CountItem still track the bound data.